Several client-screen paths have no tests and are easy to break. A photo taken from the webcam while creating a new client in touch mode must be saved on that new record. On the till's 1024-pixel client record, nested panels must shrink their font once, not once per level. Saving the first filter on a database that has no filter table yet must work, and the filter must then show in the lists. A filter with "valid address" ticked before a field condition must select only the matching clients. Each of these needs a regression test.

This test class already drives the real forms. `On` queues handlers per form name, `Click` and `Ctl` reach controls by name, and `RunFiche`, `RunListe` and `Run` open the screens. `NewClient`, `Nom`, `Row` and `Q` seed data and read it back. `Tactile` sets the touch and touch-photo settings, and existing tests call it in a `finally` to put them back. The filter tests use `Condition(f, field, operator, setter)` to add a row in the filter editor, and `Noms` to read the names the list shows. I can build the new cases from these helpers without adding new plumbing.

The four scenarios share one property: the record or the environment is not in its usual state. For a new card, the photo is probably captured before the client has an id, so it can be lost unless it is kept until the save. The 1024 layout shrinks `pnlCont`. Child panels such as `pnlBadge`, which sits inside `pnlCommands`, inherit that font, so scaling each one again would shrink them further. The filter editor probably assumes the `filtres` table exists. The valid-address checkbox probably adds its own SQL clause, and ticking it first is the order most likely to produce a broken or too-wide WHERE clause. I test each through the UI, not against an internal query builder, because the user-visible outcome is what has to hold.

For the photo, I turn on touch and photo mode, fill in civility, name and first name, and press the camera button. On `FrmWebcam` I take the shot and confirm it, then save. I open the card with `ShowFicheClient(null, FromForm.Saisie)` because that is how a blank card is opened. I give it a 30-second limit since the webcam form adds steps. The assertion is that `photo_cli` for that name is not `DBNull`.

For the font, I set `fiche_client_caisse` to "1" and call `Tactile` again, probably so the settings are applied before the form opens. I record the sizes of the form, the container and the badge panel, then quit. The container must be smaller than the form, and the badge must equal the container to two decimals. That catches compounding scaling without fixing an exact size. In the `finally` I reset the setting to "0", not to its earlier value, and restore the touch settings.

For the first filter, I drop `filtres` only once the list form is open, so the list's own start-up is not disturbed. Then I open the editor, name the filter, add "starts with" on `nom_cli`, save and close. Back on the list I select the filter, read the names, and reopen the editor to check that the name is in `cboName`. The expected result is exactly the one client with the prefix, and the filter must be listed.

For the address filter, I seed three clients with the same prefix: one with a full address and a mail, one with an address and no mail, and one with a mail and no address. The valid-address box only shows for a user with the SQL-requests right, so I switch to Administrateur. I always switch back to Caisse in a `finally` so later tests keep their usual user. I tick the box first, then add "starts with" on the name and "is filled in" on `mail_cli`. Only the complete client may come back. Unique prefixes from `_serial` keep earlier test data from leaking into these results.